The all-clients listing in the data layer is misbehaving. The count query's test-account filter doesn't exclude the JUMMYTEST clients as it should. Paging past the first page breaks whenever a starting record is supplied. When an error is logged, pulling the line number from the stack trace can itself throw, which hides the real failure. The list should count and page correctly, and error handling must never fail.

The count query builds a NOT LIKE pattern with a stray escaped double quote in front of JUMMYTEST. That pattern only matches codes that literally begin with a quote character. As a result, test clients such as JUMMYTEST1 are counted, and only the exact code is caught by the <> check. Removing the quote makes the prefix exclusion work. The paging branch appends OFFSET followed by CurrentRecord with no ROWS keyword. The database probably expects OFFSET n ROWS syntax, so the statement likely fails or misparses whenever CurrentRecord has a value. I'll add ROWS to fix it. The no-CurrentRecord path and any FETCH clause still need a look to confirm they form a valid statement.

In the catch block, the line number is pulled by taking the substring six characters past ".cs" in the stack trace. Convert.ToInt32 on that substring throws whenever extra frames or text follow the number, which is almost always. An exception inside the logging path masks the original error. I'd rather not write a more careful parser here. Switching to int.TryParse means a bad substring just leaves lnLineNumber at 0. Tests should cover three things: the count excludes codes prefixed with JUMMYTEST, paging with a CurrentRecord returns rows, and an exception with a multi-frame stack trace is logged without a secondary throw.